The patient list test checks filtering and counts but never checks the row limit setting. Nothing stops a regression where more rows than the configured limit reach the patient grid, or where the visible-row box shows the wrong count. That coverage is needed.

Right now the test loads three patients. It checks that dvPatient holds 3 rows and that tTotalAcc reads "3", then moves on to the search box. The Mainform has a private recLimit field that filterPatientList probably uses to cap the rows bound to dgPatientList, with tVisibleRow showing how many are visible. None of that is exercised today, so a broken cap could go unnoticed.

The cap is a private instance field, so I set recLimit to 2 through reflection. I don't want to add a public setter just for the test. Then I call filterPatientList through the existing Call helper. The test should pin down that the grid's DataSource is a DataTable with exactly 2 rows, and that tVisibleRow reads "2". Afterwards I reset recLimit to 600, which I assume is the normal value, so the search assertions that follow ("An" giving 2 rows in the view) are not affected by the lower limit. That value still needs checking against the form's default.